When a card swipe puts a CR LF pair between track 1 and track 2, the card line added in the card-info form loses the holder's name that track 1 carries. Such swipes should keep the card number, the holder's name and the expiry date.

In the cls_creditCardParser constructor, the regex makes the track 1 group optional. That group must end with a question mark followed by exactly one character from [\n\r], and then the semicolon of track 2 comes. Before matching, the constructor deletes every "\r\n" from the input. So a swipe whose tracks are split by CR LF ends up with "?;" and nothing between them. The optional track 1 group then cannot match, and the regex falls back to track 2 alone, which has no name. Swipes split by a lone \n or \r already work.

I can make the separator optional in the regex, but that loosens what counts as a valid track 1. Replacing "\r\n" with a single "\n" is simpler, and the regex stays untouched. A swipe with no separator at all still loses track 1; I leave that as it is. The test feeds a CR LF swipe into frmCardInfo with an amount and runs btnAdd_Click. It then checks that there is one card line with number 5412345678901234, holder "JOHN DOE" (the track gives DOE/JOHN, and the form is expected to show it as JOHN DOE) and expiry 2028-12-01.